The real-time playback test of a recorded PXGF file is flaky on small or busy machines. It fails on an upper time bound when the thread pool is slow. It should check only that playback finishes and does not run faster than real time, without depending on how fast the host is.

Right now the test starts the player on the file enumerator and polls every 20 ms until the status is Stop or 10 seconds have passed. It then asserts that the elapsed time lies between 450 and 5000 ms, because 0.6 s of recording should play in real time. The lower bound is what matters: it shows the player paces the chunks instead of dumping them. The 5000 ms ceiling only measures the machine. When other test classes starve the thread pool, playback can run late, and the test fails even though the player is correct. There is also a gap: if the 10 s loop times out, the range check fails without saying that the player never reached Stop.

So I raise the wait to 20 seconds. I assert explicitly that the status is Stop, and I keep only the 450 ms lower bound. I also turn off parallel runs across test classes so the timing tests are not starved. In the pause test, the recording needs to be long enough that it never ends before the pause.